In the BCDemo web app, linking an existing region from a nested list inside a popup does not work. The path is: open a saved region, go to its Children, choose New (which opens a popup), then in that popup's Children list choose Link. The lookup list for picking a region should open, and the chosen region should end up under the new child once the user confirms with OK and saves. Users need to be able to build region hierarchies this way without leaving the popup.

The existing browser tests cover nested popups: a region's Children ▸ New popup, then Cities ▸ New as a second popup, and OK back to the first. None of them covers the Link action on a list that sits inside a popup. Here a further popup, the region lookup, has to open over the first one. Probably the Link postback from inside the popup is not routed to that popup's nested list, or the lookup's selection is not applied back to the popup's object. The fix most likely lives in the popup and lookup handling elsewhere, and I still need to trace which part drops the action. The fix belongs in that generic handling, not in a special case for regions, so that Link behaves the same at any nesting depth.

To pin this down I'm writing an end-to-end test. It creates two regions, Lone93 and Zeta93, and stays on Zeta93. It opens Children ▸ Region, fills in code S93 and name Sigma93, and posts Link through `ButtonIn` on "Xaf$ChildrenRegions$". It then clicks Lone93 and confirms both OK dialogs, running page scripts after each OK, and saves. Finally it asserts that BCDemo.Data.xml contains ">Zeta93/Sigma93/Lone93<". That checks the whole chain: Lone93 is reparented under Sigma93, which itself sits under Zeta93, and nothing is lost when the popups close.